The options code that creates, releases and syncs embedded objects for get/set values is written against a list, but it only ever walks the values the target supports. The target-support filter should be able to hand back any sequence rather than a concrete list. That leaves it free to filter lazily as modules with many values arrive, while each option keeps balanced reference counts.

Today the create-sub-components path, the release path and the sync path each call GetSetValue.GetSetValuesSupportedByTarget on GetSetValues and store the result in an IList<GetSetValue>. The only use is a foreach that calls CreateOrAddRefEmbObject, ReleaseConnection or SyncHostToEmbedded. Nothing indexes into the result, counts it or changes it. So declaring the locals as IEnumerable<GetSetValue> asks only for what the code needs. It also keeps these callers compiling once the helper's return type is loosened, which is probably happening alongside. I could wrap the result in a list at each call site instead, but that copies for no reason and hides the intent.

The comment about balanced reference counts still holds, because all three paths keep calling the same filter. If the helper becomes lazy, I need to check two things. GetSetValues must not be changed while one of these loops runs. The support check should also be cheap and stable across repeated enumerations. Other callers of the helper that do rely on list members still need a look. A test should confirm that create followed by release leaves every supported value's reference count where it started. It should also confirm that sync touches only supported values, and that unsupported ones never get an embedded object.